Several parts of the game refer to Player states, substates, flags and helpers by names that the Player class does not define. The pill bugs, PillBugCoffee and PieThrower, the wall blocks, and the other Player partial files (Player.3.cs, Player.9.cs) all use such names, so the project does not build. Each of those names should resolve to the Player state or value it means, so the callers compile and behave as intended. States that nothing in the game ever sets should match nothing, and must never be confused with a real state.

Player today numbers its states as plain int constants that end at STATE_INIT = 24. Substates are compared through subState against values such as SUB_STATE_GHOSTING and PLAYERSUBSTATE.SUB_STATE_NORMAL. The boost level is a bare int, boostStage. Callers elsewhere use different vocabularies: STATE_NORMAL, STATE_BARF_STUCK, PLAYER_STATE.FLOATING, SUB_STATE.NORMAL, BOOST_STAGES.ATTACK_RAM, COLL_ALL, IsGhosting(), and so on. None of these exist, so the references fail. The cause is naming. The states themselves are already there.

I could rename every caller to Player's existing names. That touches many files, and the partial files were written against their own naming, so it would be a large and risky sweep. Instead I'll define the missing names on Player as aliases of the existing constants. For example, STATE_NORMAL becomes STATE_IDLE, STATE_OILY_SLIDE becomes STATE_OIL, and PLAYER_STATE.HURT becomes STATE_TAIL_HURT. Each state then keeps one numeric value however it is spelled, and comparisons across files agree. The enums that callers use with qualified names (PLAYER_STATE, SUB_STATE, GAME_MODE_TYPE, DIFFEREMTIAL_VALUE) get enum form so those qualified references resolve. GAME_MODE_TYPE maps onto the LevelObj goal constants, which is also what the wall blocks now compare goalType against. The misspelled DIFFEREMTIAL_VALUE stays as callers spell it.

Some names have no real counterpart. The crab combo states, NOATTACK, HOTSPOT, STATE_RAINBOW_LANDING and STATE_DEIFYING are never set by anything. I'll give them 25 through 31, which lie above STATE_INIT so they cannot collide with a real state. A test against them is then simply never true. SUB_STATE.NEEDS_CORRAL and CORRALLED take 25 and 26, but they are compared against subState, so I still need to check that no real substate uses those numbers. In GAME_OBJ_TYPES, PRIZE_CASE and MAP_CLAM both become -1, which C# allows. No class carries that number, so they match nothing. COLL_LAYER.SPIKEY is 0, and any mask test against it yields zero, so it matches no object. I'll note these facts in comments so nobody mistakes them for working features.

A few small additions round this out. COLL_ALL is solid plus pig hits plus ball hits, the same combination WallGhostBlock now sets. IsGhosting() checks subState against SUB_STATE_GHOSTING. IsStuck() is stuckBetweenWalls > 0. GetCurrSpeed() returns currSpeed. BOOST_STAGES names 0 and 1, because the bugs treat stage 1 and above as a ramming boost. Cling aliases PillBugBase.STATE_FLYING_FACE_FORWARD. It is an odd thing to keep on Player, but the bugs look it up there under that name. SPIKEY_BALL gets 804 directly. GEM_ROCKET and FLOW_FIX_SPIKEY alias CLASS_DART_BALL and BRAMBLEBALL, which should already be in scope on Player. The build will confirm that.

Beyond this class, the wall blocks and the other callers move to the EditObj and LevelObj constants in the same effort. I also need to confirm that each alias target means what the caller intended. STATE_BARF_STUCK_BREAK mapping to STATE_STUCK and STATE_RAINBOW mapping to STATE_JUMPING are the least obvious ones and deserve a look at their call sites.

Tests should pin down the mappings. Each alias must equal its target. Every placeholder state must differ from every real state from 0 through STATE_INIT. The -1 and 0 placeholders must never match a real object. IsGhosting must follow the ghost substate. IsStuck must be false at zero and true above it. A boost at stage 1 must count as ATTACK_RAM. Beyond these checks, the whole project must compile.